When the mock server builds its initial sync result, it requests an enhancer for slot index 0 on every equipment, including equipment that has no enhancer slots at all. Equipment without enhancer slots should get no enhancer assignment, so the mock never describes a slot that does not exist.

The loop over syncResult.Equipments picks a slot index with _random.Next(equipment.EnhancerSlots?.Length ?? 0). When EnhancerSlots is null or empty, the upper bound is 0, and Random.Next(0) returns 0. So the mock assigns an enhancer to slot 0 of equipment that has no slot 0. The existing comment admits this, but that is still a bug, and a client consuming this mock data could index past the slot array.

The smallest fix is to filter the loop with Where(e => e.EnhancerSlots?.Length > 0). The lifted comparison is false for null, so both null and empty arrays are skipped. Inside the loop, EnhancerSlots.Length can then be used directly and is at least 1. Clamping the index or guarding further down would still run the enhancer pick for slotless equipment. Filtering avoids that, and it also removes that equipment from the enhancer draw. That draw still picks from the full enhancer list, can repeat an id, and still throws when the list is empty. Those issues are separate and not touched here.

A test should check that slotless equipment in the initial sync result receives no enhancer and that slotted equipment still gets an in-range index. The new login test in GameModelTests is skipped for an unrelated mock-ordering issue, so this probably needs its own check.